The evidence list items in the video meeting window expose ItemState, storageId, Time, process and uploadFileId as read-only. Nothing outside the class can fill them in, so they stay null or zero. The window needs to populate and update these fields when it builds the plaintiff and defendant evidence lists.

Right now ItemState, storageId, Time, process and uploadFileId on EvidenceItem have only getters over their backing fields. The doc comments even note that they stay null, or 0 for Time, unless the class sets them internally. The evidence manager is being reworked to fetch plaintiff and defendant lists per case, and it carries storageId, time, process and uploadFileId on each file. The meeting window also now finds list entries by comparing storageId. With getter-only properties, every item would have a null storageId, so that lookup could never match and selection would silently fail.

I'm adding plain setters that write straight to the backing fields. I'm not adding a constructor, so the item can still be filled with object initializers like its other properties. I'm dropping the outdated comments. If the list binds to these values, change notification may also matter, and I'll check that. Tests should check that a storageId assigned to an item is read back and that the window's lookup then finds that item.